On the package pages, a quick flick doesn't register. A slow swipe left moves the pages, but a fast flick back right leaves them where they are. A flick should turn the page just like a slow swipe. The menu test should also show that paging back works before a package is opened.

Right now `trackpress` sets `pressed` on mouse-down and clears it on mouse-up, both inside `Update`. A flick probably ends with the release in the same frame the swipe would be judged. That frame's `Update` clears `pressed`, so any swipe check that runs afterwards sees it false and drops the gesture. A slow drag gets judged in an earlier frame, which is probably why only fast gestures are lost. I'll move the mouse-up handling into `LateUpdate`. That way the release lands after every `Update` of the frame, and a swipe ending in that frame still counts. I could reorder the lines inside `trackpress` instead, but that only helps checks inside this script. Readers in other behaviours' `Update` run in no guaranteed order.

For the test, I'll extend `PackagesOpenTheirLevelsAndLockedOnesStayShut`. After the slow swipe left to x=0, it should flick 0 Right, wait, and assert "Pages at x=1080". Then tapping 0 should still open the Level panel with "1/Open: 1" and "2/Locked: locked". The later asserts shift one show index, from 2 to 3. I should check that the test player's flick really sends a press and release that quickly.